The meta-quest progress band is computed against the wrong tier. For any level above 1, the band width comes from the gap to the next level, and at the top tier that gap is zero. The band should be the distance from the previous tier's target to the current one. Separately, GetQuests should return an empty list when the player's daily quest list is empty, rather than indexing into it.

In the band calculation, level 1 uses its own eventCount. Every higher level looks up the quest at nextLevel, which is the current level plus one clamped to GetMaxLevel(eventId), and subtracts the current target from that quest's eventCount. That measures the band the player is about to enter, not the one they are in. At the top tier the clamp makes nextLevel equal the current level, so the value becomes zero. That probably breaks any progress ratio divided by it. The band for level N should be eventCount(N) minus eventCount(N−1), which matches the existing comment's example where targets of 100 and 250 give 150. Looking up currentLevel − 1 for levels above 1 is always in range, so the clamp and the GetMaxLevel call can go. I'll keep the level-1 branch, which still uses the absolute count. I still need to check that tiers for an event are contiguous, since a missing previous level would make Find return null.

In GetQuests, the comment says an uninitialized state guards the [0] index. It doesn't cover an initialized but empty dailyQuests list, so I'll also return early when the count is zero and reword the comment to match. Tests should cover three cases: a middle tier gets current minus previous, the top tier gets a non-zero band, and an initialized empty list yields no quests without throwing.